The state-handling and info-label code in this control is noisier than it needs to be, which makes it harder to read and review. Every state number in the switch and in the warning-icon checks carries a redundant byte cast. The group info text is built through a throwaway temporary string. The spare-disk progress status goes through a formatting call that adds nothing. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same state strings, icon visibility, label text and progress message.

The setter switches on `value` with cases written as `(byte)0` through `(byte)6`, and compares it with `(byte)3`, `(byte)1` and `(byte)2` for the warn icon. `value` is probably a byte, since it is passed straight to `GroupInfoSetting(byte state)`. Plain integer literals in that range convert implicitly for the case labels. In the equality checks, the byte is promoted to int and compared with the same number. So dropping the casts changes nothing about which branch runs. The "Demage" spelling and the default branch are outside this cleanup, and I'm leaving them alone.

In the rebuilding text, `tmp` holds the " (DiskN: P%)" fragment and is then spliced between `stateString` and "\n" + `capacityString`. I'll inline it so the fragment ends with "%)\n" and the capacity follows. The resulting string is character-for-character the same, including the en dash separator and the one-based disk number from `rebuildingDisk+1`. I'm choosing inlining over keeping a better-named temporary because the expression is built only once. Either choice would be fine.

The progress status uses `String.Format("{0}", LocalLanguage.AddSpareDiskString)`, which just returns the string. The one difference from assigning it directly is that a null resource would become "" instead of null. I should check that `AddSpareDiskString` is always populated and that the progress dialog tolerates null in `status`. That is probably already true, since the other resource strings are used directly.

No other files need to change. A useful check is to render the group label for each state 0–6 and compare it with the current output. It should assert the state text, that `warnIconLabel` is hidden only for state 3, and that the alert image is set for states 1 and 2. It should also pin the exact rebuilding label, for example disk 0 at 45 percent showing "1: 45%", and confirm the spare-disk progress status text is unchanged.